The test suite has no check on the ISO 5167 orifice plate thickness rule for 50–64 mm meter tubes. A plate over 3.2 mm thick in a 60 mm tube should come back as a thickness failure (code 2), and that failure should make the overall inspection fail. Nothing guards this today.

C029 provides Fe_error, which probably returns a status code for the plate thickness given the tube diameter, the plate thickness and one more dimension. It also provides Insp, which combines seven check codes into one verdict, where 1 seems to mean pass. The tests cover the Table 54 algorithm and others, but nothing covers this path. I want a case in the 50–64 mm band: a 0.06 m tube with a 0.004 m plate, which is over the 3.2 mm limit stated in the test's own doc comment. The third argument, 0.001, I am passing as a plausible value. I still need to check what it means in Fe_error, so that the result of 2 comes from the thickness and not from that argument.

The test should pin three things. First, Fe_error returns exactly 2. Second, Insp returns 1 when every check passes, using 2 as the neutral code for the other slots and 4 in the thickness slot. I need to confirm in Insp that 4 is the passing thickness code. Third, putting the thickness result into that slot makes Insp return something other than 1. Asserting NotEqual and not a specific failure value keeps the test from depending on how Insp numbers its failure codes.